The project-folder data access code has picked up a number of naming and style inconsistencies that make it harder to read and review. In the repair commands, some locals are PascalCase (a deconstructed folder and problem list, a parsed file-name GUID), and the set of known media IDs has a vague name. Elsewhere there are fully qualified type names where a using would do, unused usings, a ternary that returns a literal true, and loosely named out-variables. The wanted outcome is code that follows the usual C# conventions and reads clearly, with no change in behaviour.

In the repair commands class, Repair deconstructs the tuple returned by _store.Locked into locals called Folder and Problems, then passes them to Apply. The helper that looks up the held text of a file parses the file name into a Guid called ID and uses it to index project.Cards or project.Media. The dead-link repair builds a HashSet of project.Media.Keys named keyKnown and passes it to both DropDeadLinks overloads. None of this is wrong, but PascalCase locals look like properties or tuple members, and keyKnown doesn't say what the keys are. I'll rename them to folder, problems, id and mediaIDs. The comment above already says a link is dead when it names no media the loaded project holds, so mediaIDs matches it.

This is purely a rename within each method. The Apply call keeps the same arguments in the same order with isLoaded: true. The "D" format, the case-insensitive "cards/" prefix check, and the storyboard.json versus keyframe branching stay exactly as they are. I'm not adding a wrapper type or changing what DropDeadLinks takes. That would be a real API change, and this pass should stay cosmetic.

The same pass goes across the sibling files. In the title fill I'll import the storyboard model namespace and write Stored<Keyframe> in place of the fully qualified name. I'll drop the System.Text.Json usings that nothing uses, and the self-referencing ProjectFolders using in a file already in that namespace. I'll rewrite "changed ? true : …" as "changed || …". I'll replace the unused pattern variable viewID with an is-not-null check, which keeps the same condition. Some other names should say what they hold: the StoryboardResolver out-variable "on" becomes diskCard, the reader's heldID becomes contentID, and the JsonValue "handle" becomes value. The ReadCard temporary gets inlined. Each of these has to keep identical semantics. The || rewrite short-circuits just as the ternary did. The null check still tests LocationViewID before calling ViewOf.

There's nothing new to test. The existing repair tests should pass unchanged: Repair applied to a loaded project's file, held-text lookup for card and media names and for non-GUID names, and dropping dead media links from the storyboard and from a keyframe. If any of those paths lack coverage, they're probably worth a test now, so a later slip in a rename shows up as a failure rather than a silent change.